Several of the game's small helper classes misbehave at their edges. A count that steps down by less than one frame's step should still reach its target. A rolling number should report its end only once, and a shorter string should leave the unused slots empty. A reused fall-down effect should restart from above, and a shake with a negative turn should stay within its angle. A flight should arrive once. A hit sound must not keep a looping sound stuck. The UI camera should keep its size on a 9×16 screen, and a singleton read early should initialise once. Each rule needs a test.

The helper classes under the jobs are exercised by a few tests today, and the last one covers a hop tween returning to zero. The behaviours I care about now are all boundary cases that the current tests never reach. Each one either stalls, fires twice, keeps stale state, or leaves a shared resource in the wrong mode. I want a test that fixes the rule for each, so the fixes in the helper classes themselves stay fixed. I still need to look at those classes to confirm the exact cause of each fault.

For CountingTween, I set the value to 10 without animating, then count to 9. One frame's step is probably larger than the gap, so rounding or a sign check likely stops it short or makes it overshoot. The label must read "9" after a tenth of a second. For UINumber, I give it 25 sprites and roll to 30 over three seconds. OnUpdateNumberEnd must fire exactly once. Then I switch to UseString with DigitLength 4 and call setString("12"). I expect four children, the first with a sprite and the last with none, so leftover digits don't show.

FallDownEffect is set up through FadeInEffectPlayer with the FallDown type. After one step the enemy sits at height 6. After playing long enough it lands at 0. The reuse case matters because pooled enemies are reused. After init and play again, the enemy must be back above 5 and not stuck at the ground. For ShockTween I turn off randomness, give it a negative z rotation of -10, and step it 60 times. Reading localEulerAngles wraps negative angles near 360, so the test maps anything over 180 back down before checking the range. A correct shake never leaves -10 to 0. TranslateToTaget must raise OnArrive exactly once, not every frame after it reaches the target.

The FXManager case concerns the one shared audio source. I start the looping Counting sound, then a DeadStrike sprite effect plays its hit on the same source. After the hit, loop must be off, so the hit doesn't repeat forever. Starting Counting again must set loop back on and be playing. Loading FXManager needs Object.Instantiate, and since the file probably also imports System, I alias Object to UnityEngine.Object to avoid the clash.

FixNGUICamera on a 9×16 screen should leave the orthographic size at 1. For MonoSingleton, the risky order is another component's Awake reading Instance before the singleton's own Awake has run. The likely fault is that the early read and the later Awake each run Init, or that the early read creates a second object. I build an inactive object holding an EarlyReader and a Counted subclass, then activate it. The reader must get that same instance, and m_inits must be 1. Nesting the two helper classes in the test class keeps them beside this test, though both are public.

Other tests change alongside this. A DeviceCulture helper runs some menu and stage flows under a Thai culture, because that culture uses its own calendar and the server's Date header must still parse. There are also checks for nested messages, a menu without the shop and leaderboard managers, pooled enemies not linked to themselves, and signing in again from the ranking button. Those rely on their own fixes; this file only pins down the helper-class rules.